When the machine-block placement loop gives up because no suitable cookie tile is found before the iteration guard trips, the machine block object it has already created is left in the scene. This leaves stray, unused objects on the board. The abandoned block should be cleaned up whenever placement fails.

In this branch, goMachineBlock is already instantiated before the while loop starts. The loop keeps picking random indices in the nine-tile ranges starting at m_iStartTile1 and m_iStartTile2. It stops when it finds a tile that is not a block tile, is a moving-cookie and cookie tile, holds a non-null m_acCookie entry, and is not marked in m_bCheckFlag. With m_bRunCntCheck set, BM_CheckWhileCnt acts as a guard against an endless loop. When it returns true, the code just breaks. The block is then never placed on a tile, but it still exists as a GameObject, so it stays in the scene as an orphan.

The simplest fix that fits the existing flow is to call Destroy(goMachineBlock) right before that break. Delaying instantiation until a tile is found would be cleaner, but it means restructuring code around the loop that I'd rather not touch. I also need to check what runs after the loop. If later code uses goMachineBlock without checking for a successful placement, it would now touch a destroyed object, so it needs a guard or an early exit. A test should force the guard to trip, for example with no eligible cookie tiles, and assert that no leftover machine block remains.